Several comments in the materials manager still carry tracker ticket keys. The "retry search without trailing words" comments in the own-store, favourite, price-list and department-store search paths all end with a COMPASS-3391 key, and the summary for AddMaterialByEquipmentType cites IMVVMD-1091. These keys point into a tracker that readers of the code may not be able to reach, so they add noise rather than context. The comments should keep their explanatory wording but drop the ticket references. Behaviour must not change at all.

The comments I'm touching sit above the fallback blocks in the material search methods. When the first query returns nothing (result is null or empty), they rebuild the text expression through BuildMaterialSearchByTextExpression with false as the second argument and search again, though the price-list block gives an exact match no relaxed retry. There are four of these blocks, for VMaterialSearchOwnStore, VMaterialSearchFavourite, the price-list view and VMaterialSearchDepartmentStore. The Russian comment above each one says the code tries again while ignoring possible dangling words at the end. It then appends "COMPASS-3391 Search should limit number of characters". The XML summary on AddMaterialByEquipmentType has the same habit and ends in "(IMVVMD-1091)".

What I want is to strip the ticket keys and keep the explanation. The English fragment "Search should limit number of characters" still tells a reader why the relaxed retry exists, so I keep it. Only the key goes, along with the parentheses around IMVVMD-1091 in the summary. I could delete the trailing fragment entirely or translate the Russian part. Neither is asked for, and both would change more than the cleanup needs, so I leave the wording alone.

Since this is comment-only, there is no logic to reason about. The one thing to watch is the price-list block. Its nested comment about an exact match getting no relaxed retry has to stay exactly as written, and so does the code under it. The summary change only affects generated XML documentation, not any signature. Other files in the project may well contain similar ticket keys. I'd search for them separately rather than assume this file is the only one.

No test can meaningfully pin this down, because compiled behaviour is identical. Existing search tests should keep passing untouched. A build confirms nothing broke syntactically, and that is enough verification.